The job tests reach tabs by calling the navigation service directly with a shell-content route, and some actions run by executing page-model commands. None of this exercises the real tab bar or the tap gestures a user triggers, so broken bindings or missing taps in the UI could pass unnoticed. The tests should drive the app as a user taps it.

Right now the journal tests open their tab by passing Navigation.Absolute().ShellContent<JournalPageModel>() to the shared GoToTabAsync. That helper hands the route to Nalu's INavigationService, which bypasses the ShellNavigationBar entirely. The journal test class also keeps its own private recursive Views<T> walker over the visual tree. Lesson tests need the same walker to find CollectionView rows and tappable views, so duplicating it per class makes no sense.

I'll change GoToTabAsync in RunningApp so it takes only the page type. It finds the bar on the current page and taps the child whose ShellContent maps to TPage. The existing retry while start-up navigation settles stays. I'm adding a Tap helper that runs a view's single TapGestureRecognizer command when it can execute, and I'm moving Views<T> up to RunningApp as a protected static method. Here the call loses its route argument and the private copy of the walker goes away. Account, notification and lesson tests update their calls the same way. The tests should pin down that each tab actually appears from a bar tap, and that the rendered lesson rows are bound to the model's lessons.